The V8/V9 API layer no longer builds cleanly. Short type names like IDocument, ChequeExtensions, IAppliedDiscountItem and IMarketingSource now resolve to more than one type, because both the plugin API namespaces and the cash server services namespaces are imported. Each such reference needs to point at the intended cash server type, without changing any behaviour.

In this file GetDocumentSource and TryGetDocumentSource take a bare IDocument. The doc comment says the not-found error reports the type as IDocument, "what the plugin passed in". Yet the method returns an IDocumentEntity that comes from FrontEntities, so the parameter is meant to be the services document, Brarovo.CashServer.Services.Data.Documents.IDocument. The API assembly probably defines its own IDocument under an extern alias, which makes the short name ambiguous. I'll fully qualify the parameter type in both methods. That is more local than adding a using alias and matches how the rest of the project is being fixed.

The same fix applies in other files: ChequeExtensions, IAppliedDiscountItem, IExternalCourier, choice bindings, IDeliveryOrder and IMarketingSource get spelled out. Some using directives that are now unneeded are also dropped. Nothing is meant to change at runtime. The real check is a clean build, and the existing document-lookup tests should still pass, including the null result from TryGetDocumentSource.